Two bugs in the reconnection service. When State changes to or from Connecting, the "Connecting" notification fires while State still holds the old value, so bound UI reads a stale Connecting value. Separately, aborting an in-progress connection attempt never returns early as it should. Both need fixing.

In the State setter, when the old or new value is Connecting, the code raises OnPropertyChanged("Connecting") before assigning m_state. Connecting is derived from State, so any listener that reads Connecting on that notification still sees the old state, and the UI ends up showing the opposite of the truth. I'll work out whether Connecting is affected from the old and new values first, assign m_state, and only then raise both notifications. Raising inside the existing condition after the assignment would not work, because the test compares m_state, which by then is overwritten.

The abort path has the same ordering flaw. It sets State to Aborting and then checks whether State equals Connecting. That check can only be true if a listener on the State notification sets State back to Connecting, so the early return never runs when a connect was actually in progress. I'll capture wasConnecting before the assignment and branch on that. A test should check that a listener reading Connecting inside the change notification sees the new value. It should also check that aborting during Connecting takes the early return, and that aborting from any other state goes on to the code that follows.